A qie enemy that has already been knocked away can still hurt the player on contact and can be knocked away a second time. Every other enemy ignores the player once it is no longer alive. The qie should behave the same way, so that a defeated qie is harmless.

In qieScript, OnTriggerEnter reacts when a collider tagged "Player" enters and GlobalVar.isable is true. It then gets the ThirdPersonControllers component and, unless pl.ishided is set, calls pl.minuslife(). The qie's own islive flag plays no part in this. The comment above the check even says the choice is on purpose, and the result is that a knocked-away qie keeps hurting the player and can be hit again. The other enemies gate the same logic on islive.

The smallest fix is to add islive to the condition while keeping GlobalVar.isable. That makes the qie match its siblings, and the global check still holds. I also need to rewrite the comment, because it currently describes the old behaviour. I'm assuming islive is cleared wherever the qie gets knocked away, and I'll confirm that. A test should show that touching a live qie still costs a life, and that touching one after it has been knocked away changes nothing.